An external program launched through this process wrapper sometimes writes its output in a code page other than the system's default, for example OEM/cp866 for console tools. Its stdout and stderr then reach the log as garbled Cyrillic. Callers need a way to say which encoding the program writes in, so that output is decoded correctly. Today's behaviour stays when they say nothing.

Start builds a ProcessStartInfo that redirects stdin, stdout and stderr. OutputDataReceived then passes each line to print. Nothing says how the redirected streams are decoded, so .NET uses its default. Console programs on Russian Windows often write in the OEM code page, and that mismatch turns their text into mojibake. The fix is a settable Encoding property, set before Start. Start copies it into StandardOutputEncoding and StandardErrorEncoding, and stdout and stderr both get the same value because one program writes both. When it is left null, the framework keeps its default, which preserves current behaviour. I don't touch stdin: StandardInputEncoding is not available on every framework, and nothing asks for it.

A property set before Start fits the existing Start(fileName, arguments) shape and leaves existing callers untouched, where extra parameters would change that signature. One edge case: changing the value after Start has no effect on a process that is already running. Callers that launch cp866 tools probably need to set it, and those call sites still need a look. A test should run a program that writes known non-ASCII text in a given encoding and check that print receives it intact. It should also check that leaving the property null behaves as before.